The Item Sales report does not honour the cashup it is run for. When it is limited to a single cashup, it still sums item purchases from other cashups, so the figures on the purchase data set are wrong. The Item History, Audit Trail and Orders Detail reports already narrow to the chosen cashup. Item Sales should do the same, counting only the items on receipts that belong to that cashup, so the sales totals agree with the other cashup reports. When no cashup is given, the report should behave exactly as it does now.

All filtering for this report goes through PrepareCriteria. It keeps active item and modifier rows, and it can narrow them by eod (through As_clockin.eod), by clockin (through As_receipt.clockin), and by the finalized date of the receipt, where the from-day bound is inclusive and the to-day bound is exclusive. There is no condition for a cashup at all. The cashup value is already available where the page of data is fetched and where the row count is taken. But neither ListData nor the count query passes it into PrepareCriteria, so a run for one cashup returns every matching item in the other filters. That is the bug: the value is there, and it is simply dropped.

The simplest fix sits next to the clockin condition. PrepareCriteria should take a Cashups argument and, when it is not null, add a condition on As_receipt.cashup. The receipt alias is already joined for the clockin and date filters, so no new join is needed. I considered two other options. One is to filter the rows in memory after ListData returns them. The other is to turn the cashup into a date range using the existing fromDay and toDay bounds. In-memory filtering breaks paging: pages are sorted by idx and then skipped and taken, so a page could come back short or empty even though more data follows. An empty page also returns 0, which the caller reads as the end of the data. A date range is imprecise, because receipts from different cashups can overlap in time. A condition in the query avoids both problems.

Both callers of PrepareCriteria have to change together. ListData needs the new parameter, and the page method must pass cashup through to it. The count query must pass it as well. If the count and the list were built from different criteria, the count would disagree with the pages it is meant to describe. The running totals are built page by page, and the dictionaries are cleared only once per run, in GenerateData. Since every page now comes from the narrowed query, the totals follow from that without any change to how they are accumulated.

For edge cases, a null cashup must add no condition, so runs without a cashup keep their current results. When cashup is combined with eod, clockin or the date bounds, the conditions are simply ANDed, so setting several filters at once narrows the result further and never widens it. A cashup with no receipts gives an empty first page. That still returns 0, which correctly means no data and not an error, and the totals stay empty.

The test should sit alongside the existing cashup checks for Item History, Audit Trail and Orders Detail. It should run Item_Sales for the first cashup, read the purchaseDS data set, and assert that there is exactly one ArticleSum row with a total_brutto of 10m. Requiring a single row shows that items from other cashups are excluded. Checking the amount shows that the sum covers only that cashup's purchases.